On the daily risk assessment screen, a PPE photo that was saved earlier is detected, but the view does not show the image itself. Also, questions the user enters by hand have no answer identifier, so they cannot be told apart or tracked like other answers. Both should work.

When the view model loads, it asks _ppePhotoService.GetPPEPhoto for the current DailyRiskAssessmentId. If a photo comes back, it sets ShowPPEPhoto to true, clears IsBusy and returns early, but PPEPhotoSource is never filled from the stored photo. The image area becomes visible with nothing in it. The fix is to build PPEPhotoSource from photo.ImagePath with ImageSource.FromFile before turning the flag on. That matches how a file path stored on the photo record should be shown, and it avoids reloading through any capture flow. I still need to check that ImagePath is an absolute local path that exists after an app restart.

Likewise, the QuestionAnswerViewModel built for EnteredQuestion gets no DocumentAnswerId. It probably defaults to an empty Guid, so two custom questions would collide wherever answers are keyed or saved. I'll give each one Guid.NewGuid(). Tests should check that a reload with a stored photo sets a non-null PPEPhotoSource, and that adding two custom questions yields distinct, non-empty ids.